Several editor test classes each carry their own identical copies of two helpers: one finds the repository root and one recursively copies a settings tree. Keep a single shared definition that all of these test classes use. Then a fix or change to them happens in one place, and the copies cannot drift apart.

Today EditorRunTests declares two private static helpers. CopyTree creates the target directory, copies every file with overwrite, and recurses into subdirectories. Root uses CallerFilePath and goes two levels up from the calling source file to reach the repository root. The same bodies sit in NlpTests, SaveSignTests, EditorSessionTests, SpeechRecognitionTests and RegenerationTests. I am moving them into one internal static class in the Tests namespace. Each class then gets a `using static`, so the existing calls to CopyTree and Root keep working unchanged.

Root needs care. CallerFilePath now resolves to the file of the call site, not the helper's file, because the attribute sits on the parameter and the compiler fills it in where Root is called. So ".." twice stays relative to each test file. That holds only if those files sit at the same depth as before, which I should confirm. No new tests are needed. The existing editor tests passing, with their settings copies landing where they did before, is the check.